In the section adapters for product applications, the injected collaborator that maps the product application part of each row is named as if it were the mapped data itself. That makes FromDataReader read as though it holds a domain object rather than a mapper. It should be clear that these classes hold another adapter and delegate to it, and both sibling adapters should follow the same naming.

Right now SecaoProdutoAplicacaoControladorDatabaseAdapter takes a ProdutoAplicacaoSecaoProdutoAplicacaoDatabaseAdapter through its constructor. It stores it in a readonly field called produtoAplicacao and calls produtoAplicacao.FromDataReader(reader) to build the first argument of SecaoProdutoAplicacaoControlador. The second argument is "idproductapplicationsection", read through the table alias for "controller". The sensor adapter has the same pattern with the same misleading name. The name suggests a ProdutoAplicacao value, not the adapter that produces one, and that is confusing next to the entity constructor call.

I'm renaming the constructor parameter and the field to produtoAplicacaoAdapter in both classes. The assignment and the FromDataReader call follow the new name. I'm not touching the types, the table alias or the column read, so behaviour stays the same. Both classes are internal sealed and the field is private, so nothing outside should reference the field. The constructor parameter name only matters if some caller passes it as a named argument or a DI setup binds by parameter name. That probably doesn't happen, but it still needs a look. No new test is needed. The existing mapping tests for these adapters should pass unchanged.